When printing with automatic paper size under Mono, every page gets a fresh copy of the default page settings. The paper chosen for an earlier page is therefore lost. Later pages get compared against the wrong paper and can print on an incorrect size. The chosen paper should persist from page to page.

Today OnQueryPageSettings copies _pageSettings into _originalPageSettings. It then works out printPaperSize for the page. When DocumentPrint.ChangedPaperSize reports that it differs from _originalPageSettings.PaperSize, it sets that paper on e.PageSettings and on _originalPageSettings. The problem is that _pageSettings itself never learns the new paper. On the next page _originalPageSettings is copied from _pageSettings again, so the comparison is against the old paper. On top of that, Mono probably hands a fresh copy of DefaultPageSettings to each page, so e.PageSettings does not carry the previous page's paper either. If ChangedPaperSize says "unchanged", that page can end up on the default paper instead of the one actually in use.

My fix is to treat _pageSettings as the persistent record. At the start of each page I put _pageSettings.PaperSize onto e.PageSettings. When the paper does change, I also write it back into _pageSettings. I prefer this to keeping a separate "last paper" field because it reuses the state the method already copies. A test should print a document whose pages alternate between paper sizes, and another whose pages all share one non-default size. In both cases every page should come out on the expected paper.